When a script is played while a module scan or script compare is still running on an OpenDMX controller, the play request gets lost. Once the scan finishes, the controller drops back to its earlier state instead of playing. A play asked for mid-scan should start as soon as the scan ends.

In the controller loop, the ScanModules and ScriptCompare cases run their work, clear scanInProgress, and then unconditionally set currentState back to previousState. If SetState is called from another thread while DoScanModules or DoScriptCompare is running, for example by PlayScript switching to Play, that new state gets overwritten when the one-shot case finishes. The play request is silently discarded. The fix is to restore previousState only when currentState still equals the one-shot state that just ran. If currentState has changed, someone set a new state in the meantime and it should stand.

This matches what the PyroDigital controller needs too, so I'm applying the same guard to both of its one-shot cases. Blocking SetState during a scan would also avoid the clobbering, but it would refuse a legitimate request rather than honour it. The test added for PyroDigital scans four silent modules, calls PlayScript partway through, and expects "FIRE 85 13" followed by the "Fired Cue 1" status. An equivalent OpenDMX test probably belongs alongside it.